Login-session calls and ten-duke calls from the licence manager ignore the migration configuration. They always behave as though no migration settings exist. When a product is configured for migration, these calls should follow that configuration, the same way the rest of the manager already does. Otherwise users in a migrated setup reach the wrong back end. Tests that inject their own services should keep working.

In the constructor, every optional dependency falls back to a default built from the same configuration. `_migrationConfig` defaults to a `MigrationConfigProvider` made from `AppId` and `FileRoot`. But `LoginSessionsApiService` and `TenDukeService` are created with no arguments, so they cannot see the migration settings. The public convenience constructor also builds both services itself, with no arguments, before handing them to the main constructor. That path skips the fallback entirely.

The fix is to pass the resolved `_migrationConfig` into both defaults. That means building them after `_migrationConfig` is assigned, and I'll note this ordering in the comment. In the convenience constructor I'll stop constructing these two services and leave them out. `migrationConfig` is already null there, so the main constructor builds the provider and then the services from it. The two services then share one provider instance with the manager, rather than each reading the configuration separately. Both service types probably need constructors that take the migration configuration, which I still need to check. Injected services stay untouched. A test should confirm that the default-built services receive the same migration config instance the manager holds.